The WebDAV server's DAV:principal-match REPORT accepts only the principal-property form of the request. If a client sends the DAV:self form instead, which asks which of the candidate resources is the authenticated principal's own URL, the server answers 400. This breaks standard clients that use self to locate the current user's principal. The REPORT should accept self and return a response for each candidate URL that equals the authenticated principal's URL exactly. The principal-property behaviour should stay unchanged.

Right now the principal-match handler looks for a DAV:principal-property child of the request body and returns 400 if it is missing. It also returns 400 if that element does not have exactly one child property, and again if the named property is unknown or not flagged PrincipalMatch. Further down, for each collected URL, it reads matchProp and reports the URL only when the value equals FPrincipal.URL exactly. A request with DAV:self in place of principal-property therefore never gets past the first check, even though it is the simpler of the two forms.

I'll add a matchSelf flag. It is true only when principal-property is absent and a DAV:self child is present. The three 400 checks keep firing for principal-property requests but are skipped for self. propNode and matchProp stay null in the self case, so the code must never dereference them on that path. In the matching loop, self compares urls[index] with FPrincipal.URL using the same StringEquals as the property path, and never calls matchProp.Read.

I considered a separate code path or a synthetic property whose value is the resource's own URL. Branching on a flag keeps the existing URL collection, response building and multistatus assembly shared, which is less code. A body with both elements keeps the principal-property meaning, because matchSelf requires node to be null. A body with neither still gets 400.

Tests should cover four cases. A self request returns exactly the principal's URL and nothing else. A request with neither element gets 400. A request containing both behaves like principal-property. The existing principal-property tests, including rejection of properties not flagged PrincipalMatch, pass unchanged.